The product maintenance form works, but the fields it leans on carry names that misstate what they hold. One called a maximum length is the number of decimals allowed in numeric entry. Another called the business type is checked against the database name. The value passed as initial settings is an identifier built from disk and processor data. Two flags are named as generic setup values. This misleads anyone reading the startup or key-press code. The fields should carry accurate names that match the Spanish terms the shared helpers already use, and the form's behaviour must not change.

Today PantallaInicial, the first screen setup of the products form, reads a button color from `colorizer`. It calls `principal.CargarDatosIniciales(database, initialSettings, ref maxLength, ref setupValueA, ref setupValueB, ref statusCode)`. It loads combos and the grid through `connection`. It branches on `businessType.ToUpper().Contains(...)` against several resource strings. The same `businessType` decides the form title and is handed to `QuitarBotonesConfiguracion`. The panel-building code further down again asks `colorizer` for the button frame color. None of these names matches how the value is produced or consumed.

The mismatch is plainest in the sibling files of this class. There the constructor assigns the concatenation of `diskSerial` and `processorId` to the field that ends up in the second argument of `CargarDatosIniciales`. The key-press handler passes `maxLength` to `Comprobaciones().textoNumerico`, which is about decimal places, not length. The two ref booleans filled by `CargarDatosIniciales` are named `b_EsTipoRestaurante` and `b_HayBDTemp` at the other call site. The string tested with `Contains` is probably the database name, since the neighbouring code gets it from `obtenerNombreBD`. The helper object is used for colors and modify restrictions, which fits `colorear` better than an English label.

I rename in place rather than add wrapper properties or comments. Aliases would leave two names for one field. Comments would not fix the call sites, which are where readers get misled. The target names are `colorear`, `conexion`, `nombreBD`, `discoProc`, `decimales`, `b_EsTipoRestaurante` and `b_HayBDTemp`. They match what the other call site already calls the two booleans, so each value has one name across the partial class. I deliberately leave `database`, `statusCode`, `productCode`, `isNewRecord`, `isEditing`, `productBindingSource` and `canModify` alone, because their names already say what they hold.

This is a pure rename, so the logic must stay byte-for-byte the same apart from identifiers. The resource string ids, the `ConfigFlagReader` offsets and the order of the `ref` arguments must not move. That matters most in `CargarDatosIniciales`: swapping the two booleans by mistake would compile silently and change restaurant and temp-database behaviour. I will also check that the `ref` targets are still fields, not properties. `ref` on a property would not compile, which is at least a loud failure.

The renames have to land in every file of the partial class at once. That covers the field declarations, the constructors that set `decimales = 0` and `discoProc`, the save path that re-reads `ObtenerRestriccionModificar` and reloads the grid, and `OnNumericKeyPress`. The help-click local `empty` becomes `archivo` in passing, since it holds a help file name. Designer-generated code and any event wiring that names these fields still need a look, because a missed reference breaks the build rather than behaviour.

For verification, the build is the first check. Beyond that, a test should pin down three things. Numeric text boxes still accept exactly the configured number of decimals. The title and the season combo still switch on the same database-name match. Saving a product still refreshes the grid and re-applies the modify restriction. Comparing the form before and after on the same database should show no difference at all.